The contact-choice window refuses every close and only hides itself, so it can hold up application exit and Windows shutdown. A user's close should still just hide it for reuse, but system and application closes must go through. The contact tree should keep its entries in their insertion order.

Right now `VRMessageForm_FormClosing` sets `e.Cancel = true` unconditionally and hides the form. That keeps one instance alive for reuse, but it also cancels closes that come from `Application.Exit` or a Windows shutdown, which can stall the session ending. I'll keep the hide, but cancel only when `e.CloseReason` is `CloseReason.UserClosing`. The alternative, checking for `WindowsShutDown` and similar reasons one by one, is more fragile than allowing every close that isn't the user's. The popup tests already check this true/false pattern, so I'll move that pattern into a shared `Screen.CancelsClose` helper and assert it for the choice window too.

I'm also turning off `m_phoneBookView.Sorted`. With it on, the tree reorders contacts by text. I want entries to stay in the order the code adds them, which is probably the order the contacts and numbers are supplied in. The existing test sorts the nodes before comparing, so it doesn't pin down their order. Another test would be needed for that.